The knob's push button only yields one kind of press today. Users want a short push and a long hold to do different things. A hold longer than about half a second should count as a long press, and a quick push should keep its existing short-press behaviour.

The key handler in SkyConnect already maps knob actions, such as "knob/press_counterclockwise", to ConsoleKey cases. The knob button itself reports down as F22 and up as F23, but neither key has a case, so a press's duration is never seen. Both press meanings already have keys: F16 for the short press and F21 for the long one. I only need to timestamp the down event in a field, bp, and on the up event compare the elapsed time against knobLongPress, set to 500 ms. Then I re-enter keyHookEvent with F16 or F21, so the existing handling runs instead of being duplicated. A hold of exactly the threshold counts as short, because the comparison is less-than-or-equal.

One edge case: if an F23 arrives without a prior F22, bp still holds construction time or the last press. The result is probably a long press, which is acceptable. A test should pin down that a 499 ms hold gives F16, a 501 ms hold gives F21, and the 500 ms boundary. The recursive keyHookEvent call also needs a check that it cannot loop.